Invoices sent to NAV report the wrong unit of measure for boxes and packs. An item measured in "doboz" goes out as PACK, and one in "csomag" goes out as CARTON. These need to map the right way round so the reported invoice data is correct.

getUnitOfMeasure trims the Hungarian unit name, looks up its index in megymertekegysy, and presumably uses that same index to pick the value from enums, defaulting to "OWN" when nothing matches. The two arrays have to line up position by position. At the CARTON and PACK positions in enums, the Hungarian array has "csomag" then "doboz". That is backwards: "csomag" means pack and "doboz" means box or carton. So each of these units is reported as the other.

The fix is to swap those two entries in megymertekegysy so "doboz" sits opposite CARTON and "csomag" opposite PACK. I leave enums alone because its order is only a list of NAV codes and the Hungarian side is the one that is wrong. The lookup stays exact and case-sensitive after Trim, so other spellings still fall back to OWN. A test should check that "doboz" gives CARTON, "csomag" gives PACK, and a neighbour such as "db" still gives PIECE.